When the tile cache tool summarises a map cache, the map types it reports come out as terse run-together names such as GoogleSat, GoogleTerr or OpenStreetMap. These read like internal identifiers rather than labels someone can scan. The map types should instead be reported with clearer, separated names: Google_Map, Google_Satellite, Google_Terrain, Google_Hybrid, Bing_Map, Bing_Satellite, Bing_Hybrid, OpenStreet_Map, Yahoo_Map, Yahoo_Satellite and Yahoo_Hybrid. Both legacy cache rows and rows written under the current provider scheme must still resolve to the correct type.

In its constructor, this class fills two lookups. legacyToCurrent translates the old integer type codes (gMap, gMapSat, gMapTer, bingMapNormal, yahooMapHybrid and so on) into the DbId of the matching GMap.NET provider. mapTypeIDMap turns a stored type code into a SelvoRix.MapType value. mapTypeIDMap is keyed twice for each kind of map: once by the legacy code and once by the current provider's DbId. A tile row therefore resolves to the same type whether or not its database has been upgraded.

The trouble is the names of the SelvoRix.MapType members. The cache summary probably produces its list of map types from the enum values' own names. If so, whatever the members are called is exactly what a user sees, and GoogleSat or GoogleTerr-style abbreviations are poor labels. The members are being renamed to underscore-separated, spelled-out forms, for example Google_Satellite and OpenStreet_Map. Every reference here has to follow, or the file will not compile.

I could add a separate display-name table or a description attribute and keep the short member names. That would mean a second mapping to keep in step with the enum, and the summary code would need to change to consult it. Renaming the members lets the existing ToString path give readable output with no extra machinery. The cost is that anything relying on the old names breaks, which I come back to below.

Inside this constructor the work is mechanical, but the pairing has to stay exact. Each legacy code and its current-provider DbId must land on the same new member. gMapSat and GoogleSatelliteMapProvider both go to Google_Satellite. gMapTer and GoogleTerrainMapProvider both go to Google_Terrain. openStreetMap and OpenStreetMapProvider both go to OpenStreet_Map. The same holds for the Bing and Yahoo entries. I am keeping the keys, the count of entries and legacyToCurrent as they are; only the enum member names on the value side change. A slip that swaps, say, Hybrid and Satellite would still compile, so this needs careful reading rather than trust in the compiler.

Beyond this file, every other use of the old member names across the project has to be updated. More importantly, I need to check whether a MapType is ever persisted or parsed by name, for instance in saved settings through Enum.Parse or serialisation. If it is, existing user settings holding GoogleSat would stop loading, and they would need migrating or a tolerant parse. If the enum is only ever stored by its numeric value, the numbers should stay put so saved data keeps its meaning. That needs a look at the enum's declaration.

A test should build a small legacy cache with Google map and satellite tiles plus a row of an unknown type. It should run the upgrade and check that the type codes are rewritten to the GoogleMapProvider and GoogleSatelliteMapProvider DbIds. It should then check that the summary's map types come out as Google_Map and Google_Satellite, with the unknown type left out. A missing database file should make the upgrade report failure and the query return nothing, without the file being created.